The login sequence is incomplete: the game server expects an account name-and-password message carrying the device and client version before each mobile login, but the client never sends one. Users cannot log in until every login attempt sends it first.

ThailandSDKManager today only keeps its singleton, set in Awake and cleared in OnDestroy. The login screen, through LoginAccount, already stores the entered account and password in PlayerPrefs under E_LOCAL_DATA.account and E_LOCAL_DATA.password. So I can build a CGAccountNamePassword from those saved values rather than threading credentials through every caller. I fill in the name, the password hashed with MsgHead.hash_passwd, the device model, the device unique id and Application.version. Hashing with the same routine MComm uses for CGMobileLogin keeps the two messages consistent. If nothing is saved yet, the name and password read back as empty strings. The field diveceID is spelled oddly, but I have to match the message class.

The login path also has to change. It probably needs to fetch this message through the manager's instance and send it right before CGMobileLogin. Whether that path copes with no manager object existing still needs a look. A test should pin down the order the server sees: an account message followed by a mobile login on every attempt, including a refused one with a wrong password and the retry that follows.